Some files in the client codebase import namespaces they do not use: CMUC.Form.UnifiedCommunicator, CMUC.DefineClass.CommonDefine, CMUC.Class.NetWork and CMUC.DataClass. As part of the wider GARVAREN-to-CMUC rename, the using lists should name only namespaces the code needs, so they stay small and buildable as namespaces are consolidated.

This file, in CMUC.Form.Common, already uses the CMUC prefix. Its using block still imports CMUC.Form.UnifiedCommunicator, CMUC.DefineClass.CommonDefine, CMUC.Class.NetWork and CMUC.DataClass. The companion files are switching from GARVAREN to CMUC and dropping imports that no longer resolve or are not used, such as GARVAREN.Data.*, the Naver and Outlook imports, and two ColumnEditor namespaces. I'm trimming this file the same way so its using list is limited to what the code refers to. I'm deleting the stale imports rather than adding placeholder namespaces for them.

The risk is that a type in this file still resolves through one of these four namespaces, for example a network helper or a data class. Before committing I still need to check every unqualified type name in the file against the remaining usings, and I'll let the compiler confirm it. Nothing should change at run time. The test that matters is that the project builds cleanly with no missing-type errors in this file.